The raw memory-backed stream in Havok.Graphics has no working byte-level reads or writes, so ordinary Stream consumers cannot get data out of it or put data into it. Reads should return bytes from the current position and stop cleanly at the end of the block. Writes should refuse to go past the block's fixed length rather than writing partway.

The class wraps a pointer m_data with a length m_len and a position m_pos. It already reports the position and has an empty SetLength. What it lacks is real Read and Write overrides, so any generic Stream code that copies or buffers through it fails. I am overriding both and using Marshal.Copy between the managed array and m_data + m_pos, because the data is unmanaged memory. Read takes the smaller of count and m_len - m_pos. It returns 0 once that is zero or negative, which follows the Stream end-of-data convention. Otherwise it advances m_pos by the number of bytes copied.

The length is fixed and SetLength does nothing, so a Write cannot grow the block. I check count against the remaining space and throw NotSupportedException before copying anything. That means a failed write leaves the memory and m_pos untouched. A partial write would be worse, because Write has no way to report a short count. Tests should cover a read that straddles the end and returns a short count, a read at the end returning 0, and a write that fits exactly. They should also check that an oversized write throws and leaves the position unchanged. CanRead and CanWrite probably need checking to make sure they agree with these overrides.